The Behavior Designer action classes, including UseItem, still reference the game's types by their plain namespaces, such as BehaviorDesigner.Runtime. The interop assemblies we build against expose those types under Il2Cpp-prefixed namespaces, so these files fail to resolve and don't compile. They should compile against the prefixed names.

UseItem imports BehaviorDesigner.Runtime and BehaviorDesigner.Runtime.Tasks and derives from BehaviorDesigner.Runtime.Tasks.Action. Its namespace, Il2CppLorriTo.AI.BDCustomization, already carries the prefix. The runtime types it depends on, though, live under Il2CppBehaviorDesigner.*, so the base class can't be found. It also imports LorriTo.Actor.Components and an M_Unity alias to Il2CppLorriTo.AI.BDCustomization.Misc.Unity, and nothing in the class body uses either. The alias probably matters most, because that path may not exist and would then break the build too.

I'll change the imports to Il2CppBehaviorDesigner.Runtime and its Tasks namespace, fully qualify the base class as Il2CppBehaviorDesigner.Runtime.Tasks.Action so it can't be confused with System.Action, and drop the unused imports instead of renaming them. The sibling BDCustomization actions need the same treatment. The service classes need their Cysharp, DOTween and MasterAudio imports and their Valnonex namespace prefixed the same way. A successful build is the real test, and the task types should still resolve through the prefixed namespaces.